The stopwatch shows minutes folded into the seconds, so 75 seconds appears as "75:00" rather than something that reads as one minute fifteen. Slow animations become hard to read. The clock should show minutes, seconds and hundredths separately, for example "01:15:00".

SetTimeOnClock turns the float into a TimeSpan. It then prints (int)span.TotalSeconds padded to two digits, followed by the first two digits of the three-digit milliseconds. So 1.234 s shows as "01:23", and anything over a minute keeps growing in the first field: 75 s becomes "75:00". Past 99 seconds the field just widens. I want three fields instead: (int)span.TotalMinutes padded to "00", then span.Seconds padded to "00", then the same hundredths taken from Milliseconds.

I use TotalMinutes, not span.Minutes, so hours don't wrap away. A run past an hour then shows e.g. "61:..." rather than silently losing time. Hundredths still come from truncating the milliseconds, not rounding. The comment above the method needs the new examples.

The tests that parse the clock text need updating. The play/pause check should match "00:00:NN" and read the hundredths from offset 6. The slow-animation check (75 s at speed 0.01) should now expect "01:14" or "01:15" instead of "74"/"75".